Several spots in the main game controller break the naming convention used elsewhere: arguments carry the "l" prefix reserved for locals, and in the reward-parsing code the variable names contradict what they hold. The card parsed from "card1" is named as if it were card 3 and the other way round, and every booster type is called a "reward 3" type whatever slot it lands in. An int parameter for the Kongregate sign-in is called a username. This misleads anyone reading or extending the reward code. Names should match their role and contents, with behaviour unchanged.

The controller follows a prefix convention: "m" for members, "l" for locals, "a" for arguments. Most methods respect it, but a few do not. `OnCombatModule` takes `lObject`, `GetCardQuantityFromLoadedUser` takes `lCardId`, and `GetRequiredXpForLevel` takes `lLevel`. All three are arguments. When I see `lLevel` inside the recursive XP function, I first assume it is a local someone declared. That is minor, but it is the kind of friction the convention exists to prevent.

The reward block after combat is worse, because there the names are actively wrong. Each of the three booster branches declares its parsed type as `lReward3TypeB1`, `lReward3TypeB2` or `lReward3TypeB3`. That suggests the value belongs to reward slot 3, yet the same value is assigned to `lReward1Type`, `lReward2Type` or `lReward3Type` depending on `lNumberOfRewards`. The card branches are crossed. The id parsed from `lReturn["card1"]` is stored in `lCardId3`, and the id from `lReturn["card3"]` is stored in `lCardId1`. Someone scanning for card 3 handling would land in the card 1 block. Nothing is miscomputed today, since each variable is used only inside its own `if` scope. The fix is purely about making the name tell the truth. I will name the boosters `lBooster1Type` through `lBooster3Type` and swap the two card ids so each matches its source key. The card2 branch probably already uses a matching name, but I want to confirm that while I am there. Because each name is scoped to its own block, the swap cannot collide with the other branch.

The Kongregate stub is similar. `SignInKongregateUser(int aUsername)` takes an int, which is an id and not a name. I will call it `aUserId` so a future implementer does not try to treat it as a string handle. The method body is empty, so nothing inside depends on the name.

I considered going further and folding the three near-identical booster blocks and the card blocks into a helper that fills the next free reward slot. The shape of the code clearly invites that. I am not doing it here. It changes control flow, and it would mix a readability rename with a behavioural refactor that deserves its own review. I am also keeping every string key exactly as it is, including "booster1qty", "card3qty" and the "card" prefix in the profile lookup, because those keys come from the server and the profile. Booster1 is parsed through `GetBoosterTypeFromBoosterServer`, while booster2 and booster3 are parsed straight into `ERewardType`. That difference needs a separate look and stays out of this change.

Since these are parameter and local names, no callers are affected. C# callers only see a difference if they use named arguments. I should search the project for calls that pass `lCardId:`, `lLevel:` or `aUsername:` by name, and for any reflection or message-based invocation by parameter name, before I consider it done.

A test should pin that behaviour is identical afterwards. `GetRequiredXpForLevel` should still return 50 for 0 and -1, and 100 for level 1. `GetCardQuantityFromLoadedUser` should still read the "card" plus id key. A reward payload with booster1, booster2 and card3 filled should still put the right types, quantities and sprite names into slots 1, 2 and 3. A payload with only card1 filled should place that card's sprite in slot 1.